The comment over the login-line parsing in Form15 says the path field must carry a drive colon and that a line with fewer than five parts throws. Paths like "/home/log.hdb" are meant to be accepted. The comment should describe the real behaviour so nobody "fixes" it wrongly.

The code already builds tmp4 with String.Join(":", ary, 3, ary.Length - 3). That rejoins everything after the third piece, however many there are. A Windows path such as "C:\dir" comes back whole, and a path with no drive colon comes back as the single fourth piece. With exactly four pieces the join takes one element and does not throw. The comment still claims that only parts 3 and 4 are rejoined and that fewer than five parts throws. A reader could trust that and add a needless length check, or reject drive-less paths. So I only rewrite the comment and leave the logic as it is.

The comment in Form1 makes the same five-piece claim, so it should get the same wording. A test should show that "id:pw:x:C:\dir" gives "C:\dir" and "id:pw:x:/home/log.hdb" gives "/home/log.hdb", both without error. Because tmp1 through tmp3 read ary(0) to ary(2) directly, lines with fewer than three pieces probably still fail. I am not changing that here.